The sales form refers to document types in clsInfoComprasVentas.Tipos by names that do not match the enum's current members: uppercase forms such as VENTAS, PROFORMA, PEDIDOVENTA and DEVOLUCIONINVENTARIO. The other forms now use Ventas, Proforma, PedidosVentas and NotaCreditoCXC, and this form has to agree with them. The form should keep its behaviour for each kind of document:
- initial focus,
- refusing special discounts for wholesale customers on sales,
- invoicing from an order or a proforma.

Until it uses the same names, the project does not build cleanly and document types are named inconsistently.

This form branches on _Tipo in three places. The initial-focus logic sends the cursor to txtCodigoEmpleado when HabilitaVendedoresVentas is on, CodClienteDefecto is not -1, and the document is a sale, an inventory return or a proforma. The invoice-wide discount handler and barComisionDesc_ItemClick both refuse a discount for a wholesale customer on a sale. barFacturarPedido_ItemClick and barFacturarProforma_ItemClick call Buscar with the order type and the proforma type. All of these use uppercase member names. The surrounding forms are moving to a smaller set of names: Ventas, Proforma, PedidosVentas, NotaCreditoCXC, NotaCreditoCXP and Compras. Any reference here that is not updated probably stops compiling, or at least drifts from the rest of the code.

Most of the mapping is direct. VENTAS becomes Ventas, PROFORMA becomes Proforma, and PEDIDOVENTA becomes PedidosVentas. The one that needs thought is DEVOLUCIONINVENTARIO. A customer return on the sales side is a credit note against receivables, so it maps to NotaCreditoCXC and not NotaCreditoCXP. The grid-editing code already treats customer returns that way when it replaces its return type with NotaCreditoCXC. I could add aliases to the enum so the old names keep working, but that would keep two names for one document type. Pointing this form at the shared members is the cleaner choice.

I am only renaming references. The shape of every condition stays the same. Focus still falls through to txtNumFactura, txtCodCliente and then txtProveedor. The wholesale discount refusal still applies only to Ventas. The Buscar calls still look for orders and proformas. I still need to check two things: that the enum actually defines all four target members, and that no other place in this form, or in other sales-side forms, still uses the uppercase spellings.

The first test is that the project compiles. After that, a test should confirm three behaviours. First, with vendors enabled and a default customer set, opening a Ventas, NotaCreditoCXC or Proforma document focuses txtCodigoEmpleado. Second, a wholesale customer on Ventas is shown the "no permite descuentos especiales" message by both discount actions, while other document types are not blocked. Third, the two invoicing buttons search PedidosVentas and Proforma respectively.